When a travel claim is displayed, the travel-expense detail cells in each row sometimes show values from a different expense. Dropdown names, uploaded file links and formatted text get taken from the wrong travel-expense record whenever the travel expense data is not in the same order or count as the applied expense rows. Each row should instead show the travel details that belong to its own expense code, and repeated codes should pair up in order: the first row with a code gets that code's first travel record, the second gets the second, and so on.

Right now, while building the table, the loop over dvApplyData reads the travel columns through dvTravelExpData[i], using the same index i as the apply row. That only works if dvTravelExpData lines up one-to-one with dvApplyData in both order and length. It breaks as soon as the travel data is sorted differently, has extra rows, or skips some expense codes. Then the dropdown lookup on sColName, the uploaded-file value and the FormatControlText output all come from another expense's record. If the travel view is shorter than the apply view, the index can even go out of range.

The dependable link between the two sets is the expense code. Apply rows carry EXPENSES_CODE and travel rows carry SUBCODE. I'll match on that instead of position. One code can show up more than once in the apply rows, so filtering on the code alone isn't enough. I also need to know which occurrence of that code the current row is. I count how many earlier apply rows, indices 0 to i-1, have the same trimmed code, compared case-insensitively with EqualsIgnoreCase. Then I take that occurrence from a new DataView on dtTravelExpData filtered by SUBCODE. I resolve the row once, as drvTravelExp, before the column loop, and all three read sites use it. I'm building a fresh DataView rather than resetting the filter on dvTravelExpData, probably because that view may be used elsewhere.

Edge cases. If a code has fewer travel records than apply rows, drvTravelExp indexing throws, just as the old code could, so this needs a look at whether that case happens in practice. The RowFilter is built by putting the code between quotes, so a code containing a single quote would break the filter expression. The count is O(n²), which is fine for claim-sized lists. The counting side ignores case, but whether the SUBCODE filter does depends on the DataTable's CaseSensitive setting.

A test should build apply rows with codes A, B, A and travel rows ordered B, A, A with distinct values. It should check that each rendered row shows its own record, and that the second A gets the second A travel record.